The card animation script's Update compares the Card_Open, Card_Close and Card_Out flags against a throwaway local boolean that is always true. This reads as if the comparison value could vary. The checks should state plainly that each phase runs when its flag is set, so the intent is obvious.

Each frame, Update declares a local bool named On, sets it to true, and then uses it in three checks: Card_Open == On, Card_Close == On and Card_Out == On. Each check gates a switch over the matching phase variable. On is never reassigned, so it is a constant disguised as state. A reader has to trace it to see that nothing can change it. It also gets re-declared every frame for no purpose.

I'll drop the local and compare each flag directly with true. Behaviour stays exactly the same, because On was always true. I could write the bare flag as the condition instead, but comparing with true is closer to what was there, and I want this cleanup to be only that. The two debug print calls for Card_Close and Card_Close_Phase stay as they are. There is no new behaviour to test. Opening, closing and moving a card out should animate just as before.